Two screens treat rows wrongly. On employee information, an employee that was only loaded and never edited counts as modified, so Delete is refused. On cash receipting, saving a receipt a second time posts it again under the next journal number. Unedited rows should count as unchanged, and a saved receipt should stay saved.

Today `Updated` and `KeepForUpdate` in `WahooRecordStatus` are just more aliases of `Modified`. Code that sets `Updated` to mean "these values are the baseline" therefore flags the row as modified. Code that sets `KeepForUpdate` to mean "already saved" does the same. `IsNewRecord` also still returns true whenever `WahooOrigdata` is null, so a saved receipt whose table holds no values read for it looks new again. I'll give both names their own bits, 64 and 128, and keep the names so existing callers still compile.

That has knock-on work. `IsNewRecord` must honour `KeepForUpdate`. The property-change handler should set `Modified` together with `Updated`. The invoice header flagging should do the same. `UpdateRowAsync` must treat any of the three bits as flagged and clear all three when nothing changed. For a column the row's query never read, it should write only values that differ from a freshly constructed row. `HasPendingChanges` probably needs a look, to confirm it ignores `Updated` when that bit is set alone. Tests should pin two things: deleting an unedited employee goes on to "Are you sure?", and a receipt saved twice keeps journal 901 and its BNK rows.